When the parent page re-renders the Accordion, for example after handling OnItemToggled, the items the user opened by clicking, or that were opened through IsOpenInitially, get reset. The accordion should keep its open items across parent re-renders. It should still follow a bound SelectedIndex whenever that value actually changes.

Today SyncSelectedIndex runs on every parameter pass and pushes the SelectedIndex parameter into the internal open state. If SelectedIndex is in range of _registeredItems, it opens that item; otherwise it probably falls through to closing or clearing. A parent that re-renders with the same SelectedIndex, or with none at all, therefore undoes whatever the user clicked and whatever IsOpenInitially set. I could add a separate flag for "user interacted", but the simplest rule is to treat the parameter as a command only when its value changes. So I remember the last applied value in a nullable int, _syncedIndex, and return early when SelectedIndex equals it.

Null counts as a value too. A change from 0 to null should still close the item. Null to null is a no-op, and that covers the unbound case. On first render both are null, so IsOpenInitially items stay open. Tests should check that a clicked item stays open after a parent render, that aria-expanded stays true, and that a bound SelectedIndex moving 1 to 0 to null is followed each time.